The quest dungeon handler and many other files carry using directives for namespaces they never use, and some of those namespaces no longer exist or have moved. That adds compile noise and can break builds. Each file should import only what it actually needs.

The header of this handler imports several namespaces its body probably never touches: Logic.NFeature.NProperty.NDuty, the NCombinedDuty and NCompensation tables, NMonster, both Guild level namespaces (Level and NLevel), Util.Function and DebugView. Having both NGuild.Level and NGuild.NLevel side by side suggests at least one is stale after a rename. If any of these namespaces no longer exists, the file fails to compile. If they are all live, they still pull in names that can become ambiguous. So the fix is to cut the header down to the imports the file really uses. I keep NFlyweight, NItem, NGuild, Swift and the NGameObject ones.

The same cleanup has to happen across the other handlers and protocol files. Where dropping `using Code` makes `Ack` unresolved, I qualify it as `Code.Ack` rather than keep the whole import. Where a static class was imported as a namespace, I switch to `using static`. Before dropping each directive here, I still need to check that nothing in the body depends on it. The build itself is the real test. Since no behaviour changes, a clean compile with no new ambiguity errors is what to confirm.